In the map editor, changing a point's level or id does not always refresh its preview correctly. For doors, RT team fuben doors, dynamic barriers, country NPC points and country cameras, the old preview object is left in the scene when a new one is made. Dynamic barriers with an out-of-range level and country NPC points with an unknown id keep a stale preview instead of showing none. Editing an existing portal is also rejected as a duplicate id even when the id belongs to that same portal. After any edit, the preview should match the point's current settings.

The view-building switch in MapEditPoint handles each point type by assigning m_viewGB. Several branches overwrite m_viewGB without destroying what it held before: PT_Door and PT_RTTeamFubenDoor, PT_DynamicBarrier, PT_Country_NPC_Point and PT_Country_Camera. Each rebuild therefore orphans the previous preview under the transform. For dynamic barriers, a level outside 0 to 7 loads nothing, so the old m_viewGB is silently kept. For country NPC points, an id outside 1 to 8 leaves path as the bare "Prefab/Player/" folder, and LoadView is still called with it. The portal branch returns false whenever m_portalDic contains _m_id, including when the entry is this very transform. So rebuilding an existing portal's view is treated as a duplicate, and OnDrawGizmos rolls the id back.

I will destroy m_viewGB with DestroyImmediate at the start of each of these branches, as editor code needs, so every rebuild starts clean. An out-of-range barrier level or NPC id then leaves no preview at all, and I will reword those comments to say so. For the NPC point I will call LoadView only when path differs from the bare folder, instead of handing it a directory. An id outside 1 to 8 still leaves m_name at its earlier value, and the NPC comment will keep saying that. For portals, the duplicate check will reject only when the stored transform is a different one, so a portal can re-register its own id. I am not moving the destroy into a shared spot before the switch, because other branches may deliberately keep or reuse their view, and I have not checked them all.

Tests should check several things. Changing a door's or barrier's level repeatedly leaves exactly one preview child. An out-of-range barrier level or an NPC id of 0 or 9 leaves m_viewGB null. Re-running the country camera branch leaves one camera object. A portal keeps its own id, while a second portal with the same id is still refused.